The custom POS button control has two problems. Its background does not reflect the focused and unfocused colours when the control is first created, or when `ButtonGotColor` or `ButtonLostColor` is changed later, so it can show stale colours. The paint path also creates GDI objects on every repaint and never releases them, which in a long-running POS terminal can slowly exhaust GDI handles.

The constructor sets styles and calls `UpdateStyles`, and the colour setters for `mButtonGotColor` and `mButtonLostColor` only store the value and call `Invalidate`. Whatever `DrawBack` builds is therefore not produced at construction and not rebuilt when a colour changes. A repaint then probably reuses an old or empty background. I'll call `DrawBack()` at the end of the constructor and in both setters, before `Invalidate`, so the next paint sees the current colours. `DrawBack` is called from the constructor, so it must not depend on state that is set later. Size changes may need the same call, which I still need to check.

The leaks are in the text and border routines. The text routine builds a `SolidBrush` inline on every `DrawString` and never disposes it or the `StringFormat`. The border routine creates a pen `p` and never disposes it. Wrapping the brush in a `using` and disposing `sf` and `p` after their last use fixes this without moving allocation elsewhere. I could cache pens and brushes as fields, but then every colour change would have to refresh them. A test should check that the GDI handle count stays flat across many repaints and that a colour change is visible straight away.